The report screen breaks in two situations. When no row is selected in the report list, it tries to read the command and type from a selected row that doesn't exist. Pressing Tab or Enter while focus is on neither grid still drives the option grid, which can fail when that grid has no current cell or no selected row. Report lookup should fall back to the default kind and type whenever exactly one row isn't selected. Option-grid keyboard navigation should only act when that grid has focus, and it should not crash.

Right now the command and type for the report come from a branch that checks only `SelectedRows.Count > 1`. With zero selected rows, the else path reads the first selected row's list and type cells, and that row doesn't exist. Changing the test to `!= 1` sends both the zero-row and multi-row cases to the Financial/X1 default. The single-row case stays as it is. I'll update the comment so it says this.

In the key handler, the final `else` handles Tab and Enter for dgvOption whenever dgvList isn't focused. That includes when some other control has focus, which is probably wrong, and those keys should fall through to normal handling. I'm narrowing it to `else if (this.dgvOption.Focused)`. Inside that branch, `CurrentCell` can be null, so I'll check it before reading `RowIndex`. The next-row calculation is seeded from `SelectedRows[0].Index`, which can be missing or disagree with the current cell. Using `CurrentCell.RowIndex` instead is consistent with the wrap check just above it. I'll keep the wrap from the last row to row 0 and still move in column 1. Tests should cover: zero and multiple list selections both produce Financial/X1. Tab in dgvOption advances from the current row and wraps from the last row. Tab with neither grid focused is not consumed. Tab with a null current cell doesn't throw. I'd still like to check what `AppLib_UI.dgvSkipCellNum` returns at the boundaries.